The load statistics code is full of scattered null guards on the file information for the LV and the additional (quote) file. One method even creates the quote object on demand. This makes the code noisy and means each consumer must remember to guard. Every reader of the statistics should be able to rely on these objects always existing, without defensive checks.

Today the file-name getter checks `FileInformationQuote` and `FileInformationAward` for null before reading `FileName`. The merge step checks `quote != null` before deciding whether to call `AddQuoteStats`. `EnrichLoadStatisticsWithData` assigns a fresh `tGaebFileInformation` if the quote is missing. The HTML report does the same thing with `??` fallbacks for both file informations and for `TotalsRead` and `TotalsCalculated`. So "may be null" is handled in several places, each a little differently. I want the invariant held once, in the statistics data object, probably by initialising these members when it is built. Then every consumer can drop its guard.

Before I strip the checks, I need to confirm that the data class really guarantees non-null instances in every path. That means construction, copying, and any deserialisation or property setter that could still assign null. Otherwise the file-name getter and the merge would throw. With an always-present but empty quote, the merge still skips `AddQuoteStats` when `FileName`, `DataExchangePhase` and `GaebVersion` are all null, so that behaviour holds. The report still decides whether to show the quote column through `ShouldSerializeFileInformationQuote`, and that method needs a look so an empty object doesn't count as data. Tests should cover a freshly created statistics object having non-null file informations, the file-name lookup returning null or falling through when both names are empty, and a merge from a source with an empty quote not adding quote stats.